After the player picks up a crate, the pick-up never finishes: the player's crate pick-up completion handler never runs, so the player stays in the picking-up state. This shows up when a level is played. The pick-up should complete as soon as the crate's move into place ends.

When the player grabs a crate, the code parents `crateOwned` to the player and sets `pickingUpCrate`. It then starts an `iTween.MoveTo` that slides the crate to the local origin, with "CratePickUpComplete" as its "oncomplete". iTween calls that callback on the tweened object unless told otherwise. So the message goes to the crate, which has no such handler. The handler lives on the player's `playerController`, and it probably clears `pickingUpCrate`, so the flag is likely never reset.

The smallest fix is to pass "oncompletetarget" as the player's own `gameObject`. The callback then lands where it is defined. I could instead add a forwarding method on the crate script, but that spreads one step of the pick-up across two classes. The other iTween parameters (time 0.3, delay 0.1, local position) stay as they are. A test should play the testLevel scene, have the player pick up a crate, and run enough frames to cover the delay plus the move. It should then check that the player's completion step ran, probably by checking that `pickingUpCrate` is false.